DetailedParamsViewModelBase cannot be loaded wherever the PresentationFramework assembly is missing, because one of its fields is typed with IValueConverter. The class should load in such environments, with converters still working wherever that assembly is present.

Right now `_converters` is declared as `Dictionary<string, IValueConverter>`. Because that generic field type names IValueConverter, the runtime probably has to resolve PresentationFramework when it loads the class layout. That happens even if no converter is ever touched. The only other place `_converters` is read is the item builder, which does `ContainsKey(i) ? _converters[i] : null`.

My fix is to declare the field as the non-generic `System.Collections.IDictionary`. Its type then no longer mentions IValueConverter. At the lookup I switch to `Contains(i)` and cast the value back to IValueConverter, so the cast only runs inside that method. A `Dictionary<string, object>` would have worked just as well. A wrapper class felt heavier than it needs to be. I add a doc comment so nobody turns the field back into the generic form.

Converters still have no null fallback, so `_converters` must stay non-null. Whatever assigns it, probably CreateItemsSource, still needs a look to confirm it builds a compatible dictionary. A test should check two things: the type loads without PresentationFramework, and a registered converter still comes back on the item while a missing one gives null.